On pages rotated 90 or 270 degrees, the check that corrects implausible font sizes against each glyph's box compares the size with the wrong dimension. Sizes on those pages get wrongly "corrected" or left wrong. Glyph sizes should come out right whatever the page rotation.

For each character, the code reads the reported font size from FPDFText_GetFontSize and the loose char box from FPDFText_GetLooseCharBox. It then maps that box through View into view coordinates and takes the result's Height as the glyph height h. When size is below 2, above h * 1.6, or below h * 0.45, the size is derived from the box. View applies the page rotation, so on a 90/270 page its height is really the glyph's width along the text. That makes the plausibility test compare the font size with the wrong dimension.

The fix is to measure the height in the page's own space as Math.Abs(loose.Top - loose.Bottom). This does not depend on rotation, and the abs covers either edge ordering. I'll keep the existing thresholds. Whether the derived size still needs View anywhere below this check needs a look. A test should render a rotated page and confirm that sizes match the unrotated one.